The growth artifact test only checks the end state: the upgrade counts. Nothing confirms that confirming the unlock notice turns the artifact carousel to the newly unlocked artifact, "Frost Bow". That UI behaviour could break without the test noticing. The test should catch it.

Right now the test plays all of growth-artifact.steps in one go through mForge.PlayFile, checks that steps.Failure is null, then asserts the smith's artifact levels: artifacts[1] is 2 and artifacts[2] is 1. Once the script finishes, the window has probably moved on, so the carousel state is gone before any assertion runs. I want to inspect the screen at one point in the middle of the script. That point is just after the unlock notice is confirmed and before the step that hits CloseBtn.

I'll split the script at the CloseBtn step using the Part helper. I'm assuming Part("…", "CloseBtn", true) plays up to that step and the false form plays the rest; I still need to check that it behaves that way. After the first half I check for no failure, then read the AttrPanel name label through Forge.Label and expect "Frost Bow". Then I play the second half. The existing failure check and level asserts stay as they are, so the end state is still pinned down.